Nothing checks that the leaderboard button on the win-level popup opens the leaderboard for the level the player just finished. If the level-to-leaderboard mapping breaks, say by opening the first board, a default board, or the one next to it, nothing would catch it. I want a regression test for this. With Google Play Games signed in, winning a level and tapping Leaderboards should ask Play Games to show that level's leaderboard ID from the configured map.

This work only adds a test. The leaderboard routing should already exist, though I still need to check how the popup's login buttons resolve a leaderboard ID from the current level. The test fills `The.config.leaderboardsGooglePlayDict` with two entries, LEAD_1 → board-1 and LEAD_2 → board-2. It switches the payment system to `PartnerKind.GooglePlus` and waits until `Integration.EnabledLeaderboards` is true. Then it sets `The.levelAbstract` to level 2 of `Campaign.FirstCampaign`. I pick level 2 with two map entries on purpose. If the code fell back to the first entry, or were off by one in level numbering, it would show board-1 instead of board-2. Using level 1 would not tell those cases apart.

The test popup has no serialized references, so I wire `PlayButton`, `NextButton`, `QuitButton`, `loginButton` and its `leaderBoardsButton` to child objects by name, then call `manager.ManualAwake()`. Play Games probably runs as a stub in tests, so I check the outcome through `Application.logMessageReceived`, keeping the message that starts with "PlayGames: leaderboard UI". I assert it equals "PlayGames: leaderboard UI board-2 (not shown)". The log handler is removed and the dictionary reset in a `finally` block, so a failure does not leak state into other tests that share `The.config`. If no leaderboard UI is requested, `shown` stays null and the assertion fails clearly.